Exported chainage/northing/easting CSV files depend on the Windows regional settings. On machines that use a comma as the decimal separator, the coordinates are written with commas, which breaks the comma-separated columns. Reading such files back, or reading files made on another machine, fails or gives wrong values. Export and import should give the same result on every locale.

Right now the export builds each row by joining the chainage, N.ToString(), E.ToString() and xRemark with commas. ToString() with no arguments uses the current culture. Under a German or French locale, a value such as 1234.5 comes out as "1234,5", so the number itself splits across columns. The import splits the line and calls double.TryParse on aLine[1] and aLine[2], again with the current culture. That means a file written on one machine may not parse, or may parse to the wrong magnitude, on another. The same round-trip exists in another file's export and import routines, and I have to fix both together so the formats still agree.

I'll format and parse with CultureInfo.InvariantCulture, which always uses a '.' decimal point. On the parse side I'll pass NumberStyles.Float | AllowThousands explicitly, matching the default style of the plain TryParse overload. Switching to invariant culture means files already written with comma decimals won't read correctly. Remarks that contain commas stay a separate, existing issue. A test should export and re-import a few non-integer values under a comma-decimal culture such as de-DE and confirm that N and E come back exactly.